The coins granted for watching a rewarded ad are hardcoded as 10 in the normal reward path and 10 × 2 in the doubled path. The reward should come from a single configurable value held in Data, so it can be tuned without touching UI code, and both paths stay consistent.

In UIController, when the ad callback reports "incentivized_result_complete", one handler calls Data.CoinIncrease(10) and another calls Data.CoinIncrease(10 * 2). After that, both check whether Data.CoinCurrent() is at least 100 and convert each full 100 coins into hints. The literal 10 appears twice, so changing the reward means editing UI code in more than one place and hoping they stay in sync. I plan to read the amount from Data.bonusCoin in both handlers, keeping the doubled path as bonusCoin * 2. This keeps reward tuning with the rest of the coin state and leaves the 100-coin conversion untouched.

No other code file changes with this, so bonusCoin probably already exists in Data, and I should confirm it is set to a sensible value before these handlers can run. If it were 0 or uninitialised, the reward would quietly disappear. The comment about 95 + 10 = 105 still uses 10 as its example, which is fine as an illustration. A test should check that a completed ad adds exactly bonusCoin, and twice that on the doubled path, and that totals of 100 or more still turn into hints and leave the remainder as coins.